Some AD group membership checks and system-setting lookups contain conversions that do nothing. The configured group name is trimmed and then passed through an extra ToString, and an already-typed SQL string is cast to string again. These make the code harder to read and trip analyzers. They should be cleaned up without changing how group matches or timeouts behave.

Both overloads that look for a user's AD group pull the first RDN value out of each memberOf entry. They split on '=' and then on ',', trim the result, and compare it case-insensitively with strADHierarchy.Trim().ToString(). Trim already returns a string, so the trailing ToString only adds noise. I'll drop it in both places and leave the rest of the comparison alone. That means the split logic stays the same, including the known quirk the comment points out: a CN with an escaped comma is cut at that comma. The OrdinalIgnoreCase comparison also stays. A parser that handles escaped commas would change behaviour, so it doesn't belong in a cleanup like this.

The same redundant call appears in another file's check on ADGroupName, and I'll change it there too. In the timeout loading code, the cast (string)SysMgrOpt is redundant because SysMgrOpt is assigned a string literal, so I'll remove those casts. For tests, a group DN with different case and surrounding spaces should still match the configured group, and a DN whose first RDN is a different group should not.